Geopoint overrides Equals, comparing latitude and longitude, but not GetHashCode. Two equal points can therefore hash differently and act as distinct keys in dictionaries or hash sets. Equal points should hash alike so they behave correctly in hashed collections.

Right now Geopoint.Equals returns true when latitude and longitude both match. GetHashCode is still the one inherited from Object, and the doc comment on Equals already warns that equal points may hash differently. That breaks the Equals/GetHashCode contract. A dictionary lookup or a HashSet.Contains with a freshly built but equal point can miss. The fix is to override GetHashCode and build it from the same two fields Equals compares. XOR of latitude.GetHashCode() and longitude.GetHashCode() is simple and enough for the contract. Swapped coordinates will collide, but that only costs some distribution, not correctness. After that I rewrite the summary so it no longer describes the mismatch.

The JSON-equality base class has the same gap, so its GetHashCode should hash the serialized JSON that Equals compares. Other overriders in the project probably need a look too. A test should build two separate Geopoints with equal coordinates and assert equal hash codes, and that a HashSet holding one reports containing the other.